The interstitial ad unit ID constant in PCScript is called `clic`. The name is unclear and says nothing about what the string holds. The same vague name is used in the other shop and skill scripts that create interstitial ads, so anyone reading or configuring these scripts has to work out that `clic` is the AdMob ad unit ID. I want the constant to have a name that says plainly that it is the interstitial ad unit ID. It should read the same way in every script that uses it, so that configuring ads is obvious. Behaviour must not change.

In PCScript a private const string `clic` holds the placeholder interstitial ad unit ID. Each purchase branch subtracts a price from `MoneyPC` and adds it to `mmin`. It then builds `new InterstitialAd(clic)`, builds an `AdRequest`, loads it and hooks `OnAdLoaded`. The constant's only job is to feed the ID into the `InterstitialAd` constructor, and its name gives no hint of that. That is the whole problem. It is a readability issue, not a functional one.

I'm renaming it to `adUnitId`, which is what the value is. The value itself stays exactly as it is. One option would be to pull the ID into a shared config class, since every script repeats the same load-ad block. The scripts hold different placeholder strings, though. PCScript, ProcheeScript and HomeScript each have their own value, while MobScript and SkillsScript share "YOUR_AD_UNIT_ID". A shared class would force a decision about which IDs belong together, and that goes beyond the rename. Keeping a per-class constant with a clear name respects those per-screen values and keeps the change mechanical. The duplicated ad-loading blocks could be factored into a helper later, but that is a separate change.

The constant is private, or implicitly private in MobScript, so renaming it can't break anything outside each class. Within PCScript, every reference to `clic` in the six purchase branches has to become `adUnitId`, or the script won't compile. I'm doing the same rename in ProcheeScript, HomeScript, MobScript and SkillsScript so the name is consistent across the project. Before I finish, I'll search the whole project for any remaining `clic` to confirm none are left. I'm also checking that no class already declares a member called `adUnitId` that would clash.

There is no runtime behaviour to test, because the string values, the prices and the ad flow are untouched. A successful compile of every changed script is the real check. A quick play-mode test should confirm that a purchase in each shop still creates and loads an interstitial with the same ID as before.